The UI tests check that About opens from the toolbar's help drop-down, but nothing checks the Help entry. When the help file is missing, clicking Help should show an error box that names "Exploded Assembly.chm" rather than failing silently or crashing. A test should pin this down so it can't regress.

Right now AboutOpens opens the form through WithDialog and finds the single ToolStripDropDownButton on the form's ToolStrip. It clicks DropDownItems[1] and waits for the "AboutDlg" window. DropDownItems[0], which is presumably the Help entry, is never clicked. I want to cover it in the same test, since it already has the form and the button. I'm renaming the test to HelpAndAbout and adding a summary comment, because the old name would be wrong.

In the test environment the help file probably isn't there. So clicking Help should bring up a box titled "Error opening Help file". I'll register Ui.WhenShown for that title before calling PerformClick, since the box is modal and the handler has to be ready. The handler reads the text with the existing Message helper and closes the box so the test doesn't hang. Then I assert the text contains "Exploded Assembly.chm", which shows the user is told which file is missing. The About check then runs unchanged.